Setting a code page on the label printer through MPosLabelCodePage picks the wrong code page or none at all. The enum values are the code page numbers (437, 850, 1252, …), but the printer binding expects its own small index values. Label text in non-default code pages comes out garbled. Callers should get the code page they name without doing any translation themselves.

MPosLabelCodePage currently gives each member its natural code page number, and the summary says the label printer maps these to its own indexes. I'm told no other code file changes, so I don't think a mapping step between the two exists. The value is probably cast straight to the binding's MposLabelConfigCodepage, and a value like 1252 means nothing there. I still need to confirm that cast in the label printer implementation. Since nothing else changes, the cleanest fix is to make the enum values equal the binding's indexes: Cp437 = 0, Cp850 = 1, up to Cp858 = 22. Writing a separate lookup table would be the other option, but it adds code, and a direct cast stays correct only if the numbers line up.

There are gaps in the binding's numbering, at 7 and 19, and I keep them rather than renumbering to fill them. Member names stay the same, so callers using names still compile. Anyone who stored the raw integers, or cast from 1252, breaks, and that needs a look. A test should check that each member's integer equals the matching MposLabelConfigCodepage value.